After BM offers change, the BM event icons keep showing their old setup, and nothing redraws the whole set. Every icon in the BM event list should be able to set itself up again. Icons that are hidden at that moment should be set up when they next appear, so no stale offer is shown.

BMEvent keeps bmEventIconList and already walks it in methods such as AllPositionMove. Each BMEvent_Icon sets itself up through its InitUI coroutine, but nothing re-runs that setup for every icon at once. Other code now switches the popup between offers (the popup's ChangeBmInfo) and opens an icon's popup by offer number (ShowBMPopup), so the icons can fall out of step with the offer data. I want one refresh method on BMEvent that loops over the list and skips null entries. A list entry can be null, as the popup's lookup also allows.

A coroutine cannot be started on an inactive GameObject. For that reason I don't call InitUI blindly. I start it on the icon itself only when icon.gameObject.activeInHierarchy is true. Otherwise I set a re-init flag through SetisReInitIcon(true). I still need to check whether BMEvent_Icon's enable path honours that flag, and add that handling if it is missing. A test should cover three cases: an active icon re-initialises at once, an inactive one re-initialises on its next enable, and a null entry is passed over without error.